Importing cues and stash items from a file loses or corrupts data in several ways. Negative numbers lose their minus sign, so "-1.5" comes in as "15". Re-importing cues onto an existing show resets fields that the file never mapped to their defaults, and the break time is not brought up to date. A stash row with no Name stops the import with an exception. When a stash item matches the online catalog, the file's stock is lost, and its duration is kept only when it is 0, which is backwards. Imports should keep what the file says and leave everything else alone.

The two number-cleaning helpers keep characters with a whitelist. GetNumbers keeps digits only, and GetNumbersWithDecimal keeps digits and dots, so a leading minus sign is always dropped and a negative value turns silently into a positive one. I will add '-' to both whitelists. This is not a full parser, and I am not writing one here. A stray dash inside a value, such as "1-2", will now survive cleaning and should fail later in ChangeType, the same way "1.2.3" already does. That is better than importing a wrong number without warning.

In the cue update loop, every property of the existing cue is compared with the freshly built record. The record only has values for the columns the file maps, so any unmapped non-string property holds its default and overwrites the stored value. I will skip any property that has no entry in mappings, matched by Field. Building a set of mapped names before the loop would be quicker, but a FirstOrDefault over mappings keeps the code close to what is there now, and both lists are small. Ignition time and delay can each change or stay the same, and the break time depends on them. So I will recalculate it with CalculateBreakTime after the loop and before RefreshTimestamp and UpdateCue, so the stored break time matches the final values.

In the stash import, record.Name.Replace is called before any check, so a row with no Name throws and stops the whole batch. A null-conditional call makes searchName null. When that null is joined into the query string it probably reads as an empty name, so the row matches on RecID or UPC if it can, or falls through to being added. I still need to check how the later name comparisons treat a null searchName, to be sure nothing else dereferences it.

The catalog match branch has an inverted condition. The code saves currentDuration and then copies it back only when record.Duration == 0, which puts the useless zero back over the catalog's value. It should be != 0, so a real duration from the file wins and a zero lets the catalog's duration stand. Stock is not in the catalog at all, and FromOnlineMasterStash builds a new record, so the file's stock is thrown away. I will copy record.Stock across as well and update the comment to say what is now carried over.

Tests should pin down each fix. "-1.5" should clean to "-15" and "-1.5" in the two helpers. Re-importing a cue with an unmapped non-string field should leave that field as it was, and the break time should follow a changed ignition time. A stash row with no Name should import without throwing. A catalog-matched item should keep the file's nonzero duration and its stock, and take the catalog's duration when the file has 0.